In the attribute-computation routines, the comments just before each call that clears a flag call it the "user-action flag". The call itself removes `flAttrState_dirty`, the dirty state flag. Anyone reading these methods is told the wrong flag is being cleared. That is misleading when checking how recomputation leaves attribute state, or when searching the code for where the dirty flag is reset. The comments should name the flag the code actually clears. The behaviour of the routines must not change.

Every computation routine here ends the same way. It sets the `CAttrValueHandling` value for `attr`/`idx`, which the `else` branch sets to `eHandling_ReadWrite`. It then calls `me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.flAttrState_dirty)` and finally `me.AttributeInformObservers(attr, idx)`. The comment above the `AttributeDelFlags` call describes what is cleared, and in each routine it says "the user-action flag". The constant passed is `flAttrState_dirty`. So the comments and the code disagree, and the code is what actually runs.

I probably see where the wording came from. The dirty state may often be set as a result of a user action, so someone described the flag by its cause rather than its name. But `tAttributeFlags` may well have its own flag for user actions. If it does, the current wording points readers at the wrong member. I would rather name the flag by what the constant says than guess at its semantics, so "dirty flag" is the accurate, neutral term.

I could rewrite the comments more broadly, or drop them as redundant next to a self-describing call. I'll keep them and change only the misnamed phrase. The rest of each comment is correct and worth keeping: "removed on both branches", "whichever handling was chosen", "after the handling is set", "on every run". It records that clearing happens unconditionally after the if/else and before observers are informed. The neighbouring comments about observers being told last, after both the handling and the flag have changed, already hold and stay as they are. Keeping each comment's shape also keeps this change small.

The same pattern appears in at least seven routines here, and I need to catch every one, including the longer two-line comment in the first routine. Other files in this change probably carry the same phrasing in similar generated-looking computation classes. I'll search the project for "user-action flag" and fix each place whose code clears `flAttrState_dirty`. Where a comment sits next to a different flag, I'll check which constant is involved before changing any wording. A search that only matches the literal phrase could miss variants, such as a different hyphenation or capitalisation, so I'll search for those too.

Nothing executable changes. The handling assignment, the flag clear and the observer notification all keep their order and arguments, so no behavioural test is needed for this. If any test exists around these routines, the useful property to pin down is the one the comments describe. After a run, `flAttrState_dirty` is absent on the attribute whichever branch was taken, and observers are informed after both the handling and the flag are updated. A building project and unchanged existing tests are enough confirmation here.